Several UI test classes each carry their own private helper that selects rows in a ListView, clears the old selection, marks the given rows, and pumps window messages. The copies have drifted. Some take a list and a set of rows, some take only one row, and some are instance methods tied to a `list` field. Every new test class ends up pasting another copy. I want one shared way to select rows in a list for the tests. Existing tests should keep doing exactly what they do now, and the duplicates should go.

Right now the buildings test class has an instance method, `Select(params int[] rows)`, that works on its `list` field. It clears `list.SelectedItems`, sets `Selected` on each requested item, and calls `Application.DoEvents()` so the selection-changed handlers run before the test reads the form. The cities test class has an identical instance method. The units tests have a static two-argument version. The general-settings and civilopedia tests each have a static version that takes a single row and sets one item with no loop. All of these do the same three steps, so the duplication is accidental and will keep growing with every editor window that gets tests.

The natural home is the shared `Ui` helper class, which already holds `Get`, `Call`, `Run`, `Ok` and `Close`. I'm adding a static `Ui.Select(ListView list, params int[] rows)` there. I'm using the explicit-list, params form because it covers every existing shape. The single-row callers pass one int, and the multi-row callers pass several. I considered keeping the instance convenience in the buildings and cities classes as a thin wrapper over `Ui.Select`. That would leave two spellings for the same action, so I'd rather those classes pass their `list` field explicitly. It costs a few extra characters per call and makes every call site read the same across test classes.

In this file, every `Select(x)` becomes `Ui.Select(list, x)` and every `Select(a, b)` becomes `Ui.Select(list, a, b)`. That includes the literal-index calls in the telepad test, `Ui.Select(list, 0)` and `Ui.Select(list, 4)`, which rely on the post-delete ordering described in the comment. The private method goes away. The buildings and cities classes already name the field `list`, so no other plumbing is needed. The units, general-settings and civilopedia classes drop their static copies and call `Ui.Select` with the ListView they already pass.

On behaviour, the shared helper keeps the exact order of operations: clear first, then select each row, then `DoEvents`. Clearing first matters because tests like paste and move-to-insertion-point select one row, act, then select a different set. Leftover selection would change which items get moved or pasted into. Selecting rows one at a time still fires a selection change per item, same as before, so editors that load fields on the first selected item see the same sequence. An empty `rows` array now just clears the selection, which is harmless, and no current caller does it. An out-of-range row still throws from `list.Items[row]` as before.

The single-row copies used to skip the loop. Under the shared helper they go through a loop of one iteration, which sets the same item and pumps messages once, so the general-settings spaceship-parts and cultural-level tests, and the civilopedia unit and advance checks, should see identical state.

No new test is really needed, since this is a test-only refactor. The existing suites are the check. The building tests for editing, era limits, add copies, paste with technology requirement, delete, delete from map, move with insertion point, telepad index remapping, pollution filter and file checks should all pass unchanged, as should the units, cities, rules and civilopedia tests. If any fails, it means a copy differed in a way I haven't accounted for. I also still need to look for any other test class with its own selection helper and fold it in the same way.